The pressure reading can be decoded from the wrong position in the reply. If the target pressure changes sign between a poll's read and its decoding, the sign check uses the new target, not the one the reply answered. That yields a wrong pressure value, or an out-of-range read on a short reply.

LoadCurrentPressure sends ReadPressure under pressureCommLock, which it shares with SetPressure. The reply is then parsed outside the lock. The offset is chosen from targetPressure: 4 when the target is 0 mbar or above, 12 when it is negative. Because targetPressure is read after the lock is released, a caller's SetPressure can slip in between. The poll thread would then pick an offset that does not match the reply it holds. With a switch to a negative target, BitConverter.ToSingle at offset 12 could also run past a reply under 16 bytes.

The fix is to copy targetPressure into a local inside the same lock that gets the reply, and branch on that copy. Moving the whole parse into the lock would also work, but it holds the lock longer than needed. Probably SetPressure assigns targetPressure under pressureCommLock too, which still needs a check. A test should change the target's sign between a read and its parse, and assert that the offset follows the target captured with that reply.